The scene fixture our mission tests load does not match how the game plays. Tanks get no per-type driving speed. Every bot level fires shells at one fixed speed and at a fast rate, so bots can shoot during the opening countdown. Muzzles sit only 2.5 units out from the turret. I want the fixture's tank speeds, bot shell speed and fire rate per level, and muzzle placement to be realistic. Then the new mission and player tests can drive, shoot and be hit in a believable, repeatable way.

Today the fixture fills SpeedBotShell and RateBotShell for 45 bot levels. Every level gets a shell speed of 20 and a fire interval of 3 - i * 0.04. Nothing sets objs.Speed, so a tank reading its speed by TankType probably finds nothing usable. The player tank's muzzle and each bot's muzzle are made 2.5 units along the turret's x axis.

The new tests lean on a few of these numbers. Game.Mission waits 3.9 seconds of countdown and then, when quiet, sets the bots inactive "before their first shot". With a 3-second interval at level 0, a bot can fire inside that window, so the helper's promise fails. I want the slowest level to wait 6 seconds and the interval to shrink by 0.1 per level. Shell speed should also grow with difficulty, starting at 15 and rising 0.3 per level, instead of staying flat. That keeps the early levels gentle, gives the later ones some teeth, and leaves the quiet window safe for low levels.

For the tank I add Speed as one value per tank type: 10, 8 and 6. TankType, which Mission sets from PlayerPrefs, then picks a distinct, decreasing speed. The movement test's expected stopping range should probably be checked against this. I move both muzzles out to 3 units, the same for tank and bot, so shells start further out. The hulls here are built as 3-wide boxes, so this probably keeps shells from starting on their own hull's edge. The blocked-shot test with a cube 5 units ahead should still hold, which needs a look. The tests that pin this down are the countdown staying shot-free, the reload and shot-count checks, and armour wear from a bot-style shell fired from 6 units away.